When finishing a sale in the invoice window, a failed save of the receipt still clears the item table and closes the form, so the whole sale is lost and the cashier has to enter it again. Instead, when saving fails, the items should stay and the window should stay open so the sale can be retried. A closed register should behave as it does today: the warning appears, nothing is saved, and the items are cleared and the window closes. Separately, the totals area shows the net amount in the gross label and the gross amount in the net label, and these need to be the right way round.

Right now the finish handler calls Speichern and then always calls RecordEditor.GetInstance().ClearItemTable() and closes the form. Speichern is void. It catches any exception and passes it to ErrorLogger.Log. When ClosingCheck().IsClosed() is true it shows a message box and returns early. The comment above the clear admits this: every path out of Speichern leads to clearing and closing, so a failed save throws the sale away. There is a second problem. Rec.Save() hands back a number that keys ApplyAdjustments and LoadEntries. If the save goes wrong without throwing, it probably returns 0, and the code still goes on to adjust, load entries and print a receipt for record 0.

I'll make Speichern return a bool and have the caller return early on false, before the table is cleared. An exception or a Nr of 0 gives false. A 0 stops before adjustments, entry loading and Drucken, so nothing is printed for a record that does not exist. I still need to confirm that 0 is really the failure value Save uses. The closed-register path returns true on purpose, because the requirement is that it keeps clearing and closing. The method's doc comment has to say this clearly, or a reader will take true to mean "saved." I could have added a separate result type to tell the cases apart, but the caller only needs to know whether to keep the sale, and a bool is enough for that. The old comment at the call site gets replaced by one that describes the new behaviour.

The label mix-up in the totals update is a plain swap. lblGesamtbrutto was set from Gesamtnetto and lblGesamtnetto from Gesamtbrutto, so I'll assign each label from its own variable. Tests should check three things: a failed save (Save returning 0 or throwing) leaves the items in place and the form open; a closed register still clears and closes; and with a taxed item, the gross label shows the larger amount.